When a listing runs to several pages, the printout loses rows at each page break. Rows near the bottom of a page are cut off and never appear on the next page, so a printed item list is incomplete. Every row should appear somewhere in the printout, whatever the length of the list.

The page map is built the same way in each pagination routine of frmListagem. It starts a band at dgvPrint.ColumnHeadersHeight, adds row heights while the running total stays below vHeight, and on overflow resets to the header height plus the overflowing row. But PrintPage draws more than the column headers above the first row. It draws the "Empresa ... Pág." line at 20, then 5 below it the list title, then the headers. The map therefore thinks each page holds more rows than fit. The last rows of a band are drawn past the bottom edge, and the next band starts after them, so they are lost.

I'll put the full heading height (25 + Label6.Height + Label4.Height + ColumnHeadersHeight) in one private function. Every routine will use it both at the start and on each reset, instead of changing vHeight or patching one routine inline, so the copies cannot drift apart. The comment about the heading being counted at the top of each band needs updating to match. The test inserts 70 items, opens the item listing, prints to PDF and asserts that "Produto 01" through "Produto 70" all appear. That spans several pages and catches any row dropped at a break.